The effect-update code in shadereffector is hard to read. The screen-shake factor is stored in a variable called `fov`, though it has nothing to do with field of view. The overlay alpha sits in a variable called `i`. The per-effect branches repeat `(script as BWEffect)` and `(script as ShaderEffect_BleedingColors)` casts on every line. Inside a block that already checks `currentEffect != null`, each script is enabled with that same null check again. I'd like this cleaned up so the intent is obvious, with identical behaviour: the same shake, overlay and effect values at every distance. This is part of a wider pass on unclear names across the project.

Right now the update computes `Mathf.Clamp(1 / dist * 550, 0, 20)` into `fov` and passes its square, times 6 and times 4, to `player.ScreenShake`. The comment above it already calls this shake magnitude and speed, so the name `fov` is simply misleading. Further down, when `planet.overlayEffect` is set, the value clamped from `100000/(dist*dist)` is named `i`, yet it becomes the alpha channel of the colour lerped onto `colorOverlay`. I'll rename these to `shake` and `alpha`. The expressions themselves stay exactly as they are, so the clamps and lerp rates don't move.

Inside the `if (currentEffect != null)` block, the loop sets `script.enabled = currentEffect != null`. That condition is always true at that point, so writing `true` is equivalent and states the intent directly. I considered hoisting the enable out of the loop or restructuring the block, but that would touch behaviour around the `continue` on null scripts, and the goal here is a pure readability pass.

The type checks use `is` followed by repeated `as` casts, four times in the bleeding-colours branch. C# pattern matching (`script is BWEffect bwEffect`, `script is ShaderEffect_BleedingColors bleedingColors`) binds the typed reference once. It keeps the same else-if ordering, so a script matching both types would still take the BW branch. The intensity and shift clamps (0 to 1.3, 0 to 20, 0.5 to 5.6) and the `Time.deltaTime * 4` lerps stay untouched. Pattern matching needs C# 7, which the project's Unity version probably supports, but I'll confirm it compiles.

Nothing outside this method refers to these locals, so no other code needs to follow. The same naming cleanup is happening in sibling scripts. A test, or a quick play check, should pin down that shake arguments, overlay alpha, BW intensity and bleeding shift/intensity come out the same at a few distances, such as 27.5, 316, 550 and 1000, as before the rename.